Calling SerializeToString permanently changes the shared JSON settings, so later calls to Serialize and Deserialize behave differently depending on whether SerializeToString ran first. It also writes out reference loops instead of skipping them. Each call should leave the others unaffected, and loops should be dropped.

Right now SerializeToString sets ReferenceLoopHandling.Serialize directly on the static m_SerializerSettings before calling JsonConvert.SerializeObject. That mutation sticks, so once SerializeToString has run, Serialize and Deserialize also treat loops with Serialize. Output then depends on call order, and concurrent callers share mutable state. Serializing loops can also run away on genuinely cyclic graphs. I could just set the property back afterwards, but that still races between threads. So I build a fresh settings object with CreateJsonSerializerSettings, which is probably what produces m_SerializerSettings, and set Ignore on that copy only.

I still need to confirm that CreateJsonSerializerSettings returns a new instance each time, not the shared one. A test should serialize a self-referencing object with SerializeToString and check that it returns without throwing, with the loop omitted. It should then check that the shared m_SerializerSettings keeps its original ReferenceLoopHandling afterwards.